Some local variables in the game scripts have misleading or unclear names. In the game-over path of TilePressedScript, the red tile created on a wrong press is held in a variable named `tomboll`. Give these locals names that say what they hold, without changing behaviour.

In TilePressedScript's game-over path, the code instantiates the gameOverInterfacePrefab. It then instantiates `tombolWrong` into a local called `tomboll`. If that is not null, the code parents it under `theStage.tombolContainer` and places it at `GlobalScript.Instance.getGameOverPos()`; either way it then plays the error sound. The comment already calls this object a red tile, and the debug log says "Red Init", but the variable name says nothing about it. I will rename it to `redTile` and leave the logic alone. Renaming the serialized fields, `tombolWrong` and `tombolContainer`, could break inspector references in the scene. I am not touching those.

The same cleanup applies in other scripts. `tombolMulai` in StageScript's generateEndTile becomes `endTile`. In MenuButtonScript, the `theStage` field holds a MenuScript, so `theMenu` fits better there. Renaming that field means updating every use of `theStage`. A compile plus a quick play-through of a wrong press and the More button is enough to confirm nothing changed.